In the Portal script, the private field that holds the object tagged "Island" is called `go`, which tells a reader nothing about what it refers to. It should have a name that says it is the island. The portal's behaviour must not change.

Portal finds the object tagged "Island" in Awake and keeps it in a private field named `go`. The only other use is near the end of the class. Unless `islandPortal` is set, it checks that the field is not null and then deactivates the first child of that object's transform. The name `go` hides what the object is, so anyone reading the deactivation line has to go back to Awake to find out. I'm renaming the field to `island` and updating its one read site. This fits the same cleanup of vague locals elsewhere in the project, such as `gm`, `cnn` and `num`.

The field is private, so nothing outside this class can reference it, and Unity doesn't serialize it either. That means the rename can't break a scene or prefab. The null check, the early return on `islandPortal`, and the tag lookup all stay the same. No new test is needed.